The safe-stop slope settings code no longer lines up with the rest of the project. The millisecond unit string is now keyed under the Dorreren name rather than the Nessy name. The speed-sync mode used for the step-width label has a different name. A namespace import no longer applies. Because of this, the V2 slope class fails to compile. The slope and BL objects should also be disposable like the other page objects, so their resources can be released when the settings page closes.

Right now the V2 slope class does three things that break against the current project. It imports NessyFE.SafeStop.BL.Assistant, which it no longer needs. It builds the step-width unit adapter with SpeedPositionSync.SpeedSync. It labels time values with cl0NessyFunctionElementsGeneralUnitMilliSecond. The resource keys have moved to the cl0Dorreren prefix, and the sync mode I want is UpdateSpeed. I am renaming the label key here, and in the V1 slope and both BL classes, so every millisecond label resolves to the same key. Keeping an alias under the old key would only leave two names for one string.

The UpdateSpeed change only affects how nonLinearAdapter is built. The label should still come from SelectedSpeedUnitString, based on whether the selected speed is linear. I still need to check that UpdateSpeed gives the same unit string that SpeedSync gave for both the linear and the non-linear case.

I am also marking SafeStopSlopeV2 as IDisposable, to match the V1 slope and the V2 BL class. Footers such as the new slope footer subscribe to SlopeCount and BaseSlopeValue1 and unhook themselves in Dispose, so the page is expected to dispose its pieces. The interface needs a Dispose method in this class. I still need to confirm it exists and that it detaches whatever callbacks the class registers on its UI data.

Tests should check three things. The time label reads the millisecond string on every read. The step-width labels match the adapter's unit for both linear and non-linear speeds. After disposal, no callbacks fire.